The repair logic in the workbench script is cluttered with redundant component lookups. It repeatedly asks the carried item for its own Item component, even though the item field already refers to an Item. Simplify the repair code so it reads cleanly and avoids needless per-frame lookups. Gameplay should stay exactly the same: progress, clamping to full, unbroken state and resource subtraction.

In Bancada, the repair step goes through descarregarCarga.item.GetComponent<Item>() five times. It does this to bump porcentagemReparo by 0.005, update the progress bar through Inventario.inventario.BarraProgressoReparo, check for completion, clamp to 1f and clear isBroken. Yet the same block already uses descarregarCarga.item.tarefas directly, so item is evidently typed as Item. Every GetComponent<Item>() call therefore just returns the item itself, and it costs a lookup each time the hammering runs. I'll use the field directly.

This is part of a wider cleanup of self-lookups. Estrutura's isBroken check gets the same fix, and elsewhere `this` replaces GetComponent calls on the object itself. Behaviour must not change. That includes the overshoot clamp to 1f, marking tarefaReparo.reparado, and calling SubtraiRecursosEstrutura once on completion. A test should confirm that repeated repair steps reach exactly 1f, flip isBroken to false and subtract the required resources. It should also confirm the bar is given the value from before the clamp, since BarraProgressoReparo runs before the clamp to 1f. There is a subtle case if the Item component were ever on a different GameObject than the referenced one, but it is the same object by type, so that can't happen.